The rental tests in this class overlap with the click-driven rental tests that open the application with BehindLicence.Open("FENRIVIO"). Four tests here drive the code directly: saving a LeieKontrakt, the SESAM export event, the invoicing run through FaktureringUI's Execute button, and the initiative navigator group. The click-driven tests now cover, or are taking over, the same ground. Each behaviour should be tested in one place only, so the suite stays consistent and tests do not change shared setup that other tests depend on.

Four tests here reach their behaviour below the level of a user's clicks. ContractWithTenantObjectAndRentIsSavedAndReadBack builds a LeieKontrakt from a property node, fills the lealease, leaserep and leaseadd rows of its DataSet by hand, and reads the rows back with SQL. It cannot use GetData, because that selects through database functions the scripts do not hold. LeaseExportToSESAMQueuesTheContractsWithAKnownInvoiceAddress fires LeaseExportAllToSESAMButton as an explorer event and counts change_log rows. InvoicingRunMovesTheCheckedInvoiceToTheLogAndWritesTheFiles invokes OnClick on the hidden executeInvoicingButton by reflection. InitiativeNavigatorGroupListsTheActiveInitiatives pokes at the navigator group's TreeView after forcing its handle to exist.

RentalClicksTests states its scope as rental contracts, invoicing, rent regulation by the index, initiatives, vouchers, the regulation warning and the SESAM export. Every step there is reached from what a user clicks. That is the layer I want these behaviours pinned at, so I am deleting these four tests rather than rewriting them in place. Keeping both copies means two places to fix whenever the UI or the schema moves.

The invoicing run test causes trouble beyond duplication. It inserts fakt_data and fakt_filformat rows for window.InvoiceFileType and window.CustomerFileType to get predictable file lines. Those file types are shared, so another test that writes an invoice file can end up with this test's layout. The click-based invoicing test now asserts only that the invoice file exists, with a note that its lines follow whatever layout InvoiceFileType has, which other tests set to their own. Removing this test takes one of those layout writers out of the suite.

The test also needed MayInvoice, which temporarily sets may_generate_invoicing_data to 1 in t146person and resets ISYUser.ActiveUser, and AnswerYes, which clicks Yes in a message box and records "Answered Yes". Once the test is gone, nothing in this file should use either helper, so I am removing both. They are internal, though, so I still need to search the rest of the project for callers before deleting them. The click test already handles the privilege its own way: it sets the flag to 0 for JTUser and clears ActiveUser before generating the basis.

The NewLeaseType, NewLeaseStatus, NewTenant, NewCostType, NewLeaseRow and NewInvoice helpers stay, because remaining tests such as CheckContract and the invoice list toolbar tests still use them. I will check that none of them becomes unused. The section headers "Rental contracts" and "Invoicing" stay as well, since other tests remain under each. The same clean-up is happening in the explorer tests, where the document-link and new-equipment tests leave in favour of click-driven versions. The equipment click test is also gaining a check that Properties with nothing selected opens nothing.

What has to hold afterwards is that nothing these tests covered is left untested. For contracts, the lease type, rent start, tenant with its pay flag, the property object and the yearly rent must still be read back somewhere. For SESAM, only contracts whose party has an invoice address with an external_id may be queued in change_log, and the count must be reported. For invoicing, the checked invoice must move to lealog under a batch and the files must be written. For initiatives, an active one must be listed under "Aktive". Where a click test does not yet cover one of these, it should be added there, not kept here.